Our test scenes give the player's body an animator controller that is just three bare states with no transitions. The hounds' model controller is the same. So the player tests swap in hand-built controllers and jump between states by hand. That proves each state behaviour works on its own. It does not prove the game's animators react to the calls that really drive them: holding an item, pressing an emote, dying. The test scenes' player and hound animators should be wired like the game's, and the player tests should drive them only through the real inputs.

Today the scene builder sets `playerAnimatorController` to a controller with "Standing", "Idle" and "Walking" and nothing joining them. The player test for animator behaviours ignores it. It assigns its own controller built from `Host.Controller()`, containing an "Idle" state, a "Knife" state with `ShowItemInHand` and a "Dead" state with `DisableDeathBoolWhenEntered`. It then calls `Play` on each state. The intro tests do the same to the camera's animator: they enable it, give it a one-state "End" controller with `DisableAnimatorOnEnd`, and play it. Every check passes even if nothing in the real flow ever reaches those states.

The missing piece is the transition graph. In the game, `SkinLoader.ShowItem` sets an item bool, `UICaller.DoEmote` sets the "emote" integer, and death sets "dead". The animator has to get from those parameters into the states that carry the behaviours. So I build the player controller once in the scene builder rather than per test. It goes from Standing to Idle on "skip" and reaches Dead from any state on "dead". It moves between Idle and each item state while that item's bool is set, and back again. It gives each emote (Wave, Dance, Sit, in the order of the emote buttons) an entry on its number and a return to Idle. One `ResetEmote` instance is shared by all emote states.

I could keep building small controllers inside each test, since the helper already exists. But then the scene would keep lying about what the player carries. Every other test that touches the animator would still see a body that never moves between states. Putting the graph in the scene makes the tests drive only public entry points. `Start(true)` probably gives a player that already stands in Idle, since the knife test expects Idle after the item is put away.

The new behaviour has edge cases that other tests rely on. `ResetEmote` zeroes "emote" as soon as the state is entered. So the input test that asserts the integer is 2 after `DoEmote(2)` will now fail. It should assert the Dance state instead, and keep its cursor-lock check. The emote test checks that Wave is current, that the integer is back to 0, and that Idle returns within 1.1 seconds. For death, the test holds the knife, sets "dead", and after two steps checks three things: the state is Dead, the first-person knife is hidden, and the bool is cleared so Any State does not fire again. The knife test checks that the knife comes back while the state runs after being switched off by hand, and that `DontShowItem` hides it.

The two intro tests become one theory over the camera animator as the scene builds it. That relies on the scene giving that animator a usable "End" state and a "Shake" parameter, which still needs a check. After 20 steps the animator is still on. After 20 more it is off only when shake is 0. The fade-from-black check only makes sense in that case.

The hound model gets the same treatment. It needs an Idle state plus transitions on Die, Getting Hit, Pursuing, Walking and Attack, so its tests can wait for the animator instead of calling `Play`. Once the graph carries emotes, the separate `ResetEmote` widget test is redundant and can go. The entity manager's alert path also moves onto the entity itself, and it comes with tests of its own.